The instrument settings struct MeasurementData holds twenty-five doubles named Value01 to Value25 and five strings named Text1 to Text5. The field that holds the device name is Text1, and it is read through a member called distanceMeter. Every caller has to remember which number means which limit, range or precision figure. That makes the accuracy and EDM code hard to read and easy to break, for example by picking Value19 where Value23 is meant. The fields should carry names that say what each one holds. Behaviour stays exactly the same.

At the moment MeasurementData is a mutable struct of anonymous slots. Its consumers give those slots meaning only through the way they use them. MaxRange reads Value07 and MinRange reads Value06. GetAngleAndEdmSettings takes the ha and va settings from Value20/Value21, the edmConstant from Value18 and the scale factor from Value19. The accuracy methods switch between the Dr and Prism groups, and between tracking and non-tracking, picking Value10 to Value25 by hand. Nothing ties a slot to its meaning, and the member name distanceMeter hides that the struct describes the whole instrument.

I'll rename each field after the role its callers already give it: F1ScanLimit, MinRange, DrEdmPrecisionMeter, PrismTrackingVaPrecision, DeviceName and the rest. I'll keep the declaration order, so Value01 maps to F1ScanLimit and so on through Value25, and Text1 to Text5 map to DeviceName through DeviceVersion. A wrapper type or an indexed array would also work, but they add indirection with nothing gained. A plain rename leaves the struct's layout and copy semantics unchanged. IndexA, IndexB and IsValid stay as they are.

Every reference has to move with the rename. That covers the renamed instrumentData field, the Calibration and Device* properties, GetDefaults, the EDM and accuracy methods, and IsDistanceMeterReady. Any other file that writes these slots still needs a look, most likely wherever the device response is parsed. The main risk is mapping a slot to the wrong name. Tests should check that GetDefaults still yields MinRange and MaxRange of -1.0, DrMinRange of 2.0 and DrMaxRange of 5000.0. Each accuracy and EDM branch should return the same values as before for known inputs.